The bank rule (banki feltétel) grid for a company also lists rules of other companies that were loaded earlier in the same session, because it shows everything the shared context tracks. Opening a company's rule window should list and delete only that company's own rules, also when the window is reopened later.

Today the window runs a filtered Load for the company's rows, then binds the grid to BankiFeltetelek.Local.ToBindingList() on the shared context. Local holds every BankiFeltetel the context currently tracks. So after I open company 001's rules and then company 002's, the grid for 002 also shows 001's rows, and "-" could delete the wrong one. The fix is to bind to the company's own navigation collection. The entity declares it as a plain ICollection backed by a HashSet. ToBindingList needs an ObservableCollection, so I make BankiFeltetelek an ObservableCollection on the company entity and keep it virtual.

New rules already go in through ceg.BankiFeltetelek.Add, so the grid now shows them at once from that collection. The collection outlives the window, so on close I set the binding source to null so the grid lets go of it. The test should show each company's grid, and the grid of the first company when it is reopened, holding only that company's rule. Deleting it there should leave the database empty.